The PayNL API client still takes the plugin's debug logger under its old type, FNSLogger. The plugin's components now work with the renamed logger type. The API client should accept and keep the same logger as the rest of the plugin, so that it resolves and builds consistently.

Right now PayNLApiClient takes three things in its constructor: an IHttpClientFactory, the PayNLPaymentSettings and an FNSLogger. It reads showDebugInfo from the settings and stores the logger in _fnsLogger. The plugin's debug logger type is now ZENDATRALogger, which writes the plugin's log file. The startup registers it as a singleton, and PayNLPaymentViewComponent already takes it. If the API client keeps asking for FNSLogger, either it stops compiling or dependency injection cannot build it, because the scoped IPayNLApiClient registration needs that type.

The simplest fix is to change the field type and the constructor parameter type. I keep the name _fnsLogger so that nothing else in the class needs edits. That name is now unclear next to its type, but renaming it can wait. I still need to check that every call on the logger in this class exists on the new type, such as LogMessageAsync. I also need to search the project for any other remaining references to FNSLogger.